The DAO for unregistered order readings always uses the application-wide database connection. Even when a DAO is built with a specific connection, its reads, writes and transactions still go to the global one. That makes it unusable anywhere else and hard to test. It should use the connection the DAO was given, like the other DAOs are meant to.

Separately, registering an order does not pick up readings that already carry that order number but have no order date yet. Those readings should be linked to the order date just registered. Readings that already have a date should be left alone.

Right now every query in this DAO reaches straight for My.Application.DB. That covers the loads by key and by terminal, the delete by order number, isExist, the insert, the update, the row delete, and the BeginTransaction/CommitTransaction/RollbackTransaction in Regist. The DAO therefore ignores whatever connection BaseDao holds. Probably the parameterless BaseDao constructor is meant to supply a default connection, which is what the accompanying BaseDao change makes explicit by assigning _DB from DB. Another connection, say a test database or a second data source, would never be honoured here. I want every call in this class to go through the DAO's own DB instead.

The transaction is the part where this has to be all or nothing. Regist opens a transaction, then for each record calls isExist and either the update or the insert path, and commits only after the whole list succeeds. If some of those calls used DB and others My.Application.DB, then whenever the two differ the statements would run outside the transaction that is later rolled back. So I switch every call in the class at once: the three transaction calls, the reads inside isExist, and the ExecuteSQL in the insert and update helpers. The comment about keeping the commit outside the loop stays true and untouched.

The second need is linking readings to an order. There is already a path that clears the order date from this data. What is missing is its counterpart: once an order is registered, readings stored under that order number with no order date yet should receive the new date. I add a small method that takes the order number and the order date. It updates ORDER_DATE only where ORDER_NO matches and ORDER_DATE is NULL or empty.

Both blank forms matter. The insert helper writes the order date as a quoted string, so a missing date lands as an empty string. Older or externally written rows may hold NULL. Rows that already carry a date belong to an earlier registration and must not be moved. Here I use ? parameters rather than the EscapeSql concatenation the rest of the class uses. DBCommon already has a parameterised overload, the new display-mode DAO uses the same style, and that keeps date formatting out of string building. The object array order, date first and then order number, has to match the placeholder order. Failure handling copies the existing delete-by-order-number method: write the E004 action log, add the error log, and return False.

The method opens no transaction itself, so a caller that registers the order and then links readings decides whether both belong in one unit. The registration code still needs a look to find where to call it. I also need to check what ExecuteSQL returns when no rows match. If it reports False for zero affected rows, callers should not treat that as an error, because having no unlinked readings is normal.

Tests should show that a DAO built on a non-global DBCommon reads and writes only that connection, and that Regist rolls back on it when one record fails. For the new update, seed rows with the same order number and a NULL date, an empty date, and an existing date, plus a row under another order number. Only the first two should get the new date.